The camera scripts have accumulated clutter that compiler and IDE analyzers flag. The orbit-mouse camera imports System.Security.Cryptography and System.IO.Compression, which nothing in it uses. Several float calculations also carry explicit (float) casts that the surrounding arithmetic already makes unnecessary. The same leftovers appear in the camera-shake and player-control scripts. I want these warnings gone so real ones stand out, without changing how any camera or shake behaves.

OrbitMouse imports System.Security.Cryptography and System.IO.Compression but uses neither; its only real dependencies are System and UnityEngine. The player-control and CameraShake scripts also carry an unused System.IO.Compression import. Removing these imports changes nothing at runtime.

The casts need more care, because dropping a cast is only harmless when the arithmetic is already in float. In resolutionFactor, the numerator 720.0f is a float literal, so dividing it by the int Screen.width or Screen.height is already a float division; casting the divisor adds nothing. shakePower (from shakeTime and shakingTime), the zoom-timing term (destinyPlanetDistance and distance), and CameraShake's dumpingFactor (from shakeDuration and time) are less obvious. If any of those fields were an int, removing the cast would silently turn the division into integer division, or send Mathf.Abs to its int overload. So I still need to check each declaration and confirm it is a float before taking its cast out. If one turns out to be an int, its cast stays.

No behaviour should change, so no new logic is involved. The things worth confirming are that the project still compiles and that the values come out the same: shakePower and dumpingFactor should fade smoothly from 1 toward 0 rather than snapping between whole numbers, and resolutionFactor should still be about 0.67 on a 1080-high landscape screen. A quick run of a camera shake and a planet-focus zoom should show identical timing to before.